Marry room card configuration loads with wrong or missing values. The card class numbers its fields differently from the current table schema that produces the data. Properties such as ID, RoomSceneID, MarrySceneID, RoomUI and ActivityUI therefore get other fields' values, or stay at their defaults when a field's type does not match. This breaks room and activity scene lookups and UI selection for marriage features. Reading and writing a MarryRoomCard should follow the current schema's field numbering and types, so that each value lands in the property of the same name. Callers keep the same public property names.

Right now MarryRoomCard's Read switches on field IDs in this order. Field 1 is an I32 read into MarrySceneID, 2 is an I32 into RoomSceneID, 3 is an I32 into ID, 4 is a string into RoomUI, and 5 is a string into ActivityUI. Write emits the same mapping. The schema has been renumbered: 1 is the activityUI string, 2 is iD, 3 is roomSceneID, 4 is marrySceneID, and 5 is the roomUI string. Data serialized under that schema comes out wrong when read with the old table. Field 1 arrives as a string, fails the I32 check and is skipped. Field 2 is really the ID but lands in RoomSceneID. Field 4 is an I32 and is skipped because a string is expected. Field 5 holds the room UI but ends up in ActivityUI. Some values are quietly misplaced and others are silently dropped.

The cause is plain: the numbering in this class no longer matches the numbering the data is written with. Thrift's binary encoding identifies fields by ID and type, not by name. The field.Name set in Write is there for protocols that use it, and Read here ignores it and switches only on field.ID. Matching by name is not an option here, so the IDs in the class have to match the schema exactly.

I want the whole class to follow the schema, not just the case labels in Read. Write needs the same IDs and types, or anything this class serializes would contradict what it reads back. I'll also reorder the private fields, the Isset flags and the properties to follow the new numbering, so anyone comparing the class with the schema sees the same order. That reordering has no effect on behaviour. The public property names and the Isset member names stay the same, so code that uses MarryRoomCard.ID, RoomUI and the rest should need no edits.

A few details need care. Write keeps its current guard style: strings are written only when non-null and flagged in __isset, and ints only when flagged. ActivityUI, which now comes first, still gets its null check. Unknown IDs and type mismatches still go through TProtocolUtil.Skip, so a field that fails the type check stays unset rather than throwing. Any data already serialized under the old numbering will read incorrectly after this. It has to be regenerated together with the class, and I should probably check where these tables are produced before shipping.

The same renumbering has hit sibling structs. Lover now reads exp at 1, iD at 2, nameMale at 3 and nameFemale at 4. PlayerTag and SpringIdleAction are reordered in the same way, and probably other config classes are too. These need to move together, because a client with only some of them updated would misread the rest. I should also look for any code that depends on field declaration order, such as reflection-based dumps or serialization beyond Thrift. Thrift itself doesn't care about that order.

For tests, I'd build a binary stream by hand using the schema's IDs and types: string 1, I32 2, I32 3, I32 4, string 5, each with a distinct value. Reading it should leave every property holding exactly its own value with its Isset flag set. A round trip through Write and Read should preserve all five values. A stream where a field carries the wrong type should leave that property unset and still parse the fields after it. Leaving a string property null should mean it is omitted on write.